In the HTTP helper of ApiMibeVioWeb that sends requests and turns the replies into view models, the local variable holding the server's reply is called `request`. It also starts out as an empty `HttpResponseMessage` that is never used, since every branch replaces it. This makes the code misleading to read and review. The variable should be named for what it holds, the response, and the unused allocation should go, with no change to behaviour.

The method picks a call on `httpClient` from `method`: PostAsync, PutAsync, a SendAsync carrying a GET with a body, DeleteAsync, or PatchAsync as the fallback. It blocks on `.Result` and stores the reply in a variable named `request`. That variable starts as `new HttpResponseMessage()`, but every branch of the if/else chain reassigns it, so the initial object is never read. It is also never disposed, because only the reassigned value goes into the `using` block. The name is wrong too: the code reads `request.IsSuccessStatusCode`, `request.Content` and `request.StatusCode`, which looks like inspecting an outgoing message when it is really the reply.

I'll declare `HttpResponseMessage response;` without an initializer and rename every use. Because the chain ends in a plain `else`, the compiler can see that `response` is always assigned before `using (response)`. That means the declaration doesn't need a dummy value, and a missing branch added later would fail to compile instead of silently yielding an empty 200 response. I'm keeping the `.Result` blocking calls, the GET-with-body construction and the exception handling as they are, because changing them would alter behaviour, and this should be a pure rename. Existing tests should still pass: a success status returns the deserialized `T` or a new `T`, and a failure status raises `ApiRequestException` with the numeric status code and the parsed `ErrorViewModel`.